Emoticon symbols and their layout info are concrete classes that only emoticon-specific code can work with. Text layout code should be able to handle emoticons through shared abstractions, so that other inline symbol kinds can reuse the same parsing and placement path.

Right now EmoticonSymbol carries public fields such as Sequence, ResourceId and Emotname, and EmoticonSymbolInfo is a plain holder of an idx and a Rect. Nothing ties them to a common contract, so any layout or parsing routine has to name these classes directly. I want them to implement the text-symbol interfaces that are being introduced elsewhere. The symbol exposes its sequence, and the info can be filled with an index and a rect. I use explicit interface implementations so the existing public fields and Unity serialization of these [Serializable] classes stay untouched. The interface sequence just returns Sequence, and Set just assigns idx and rect.

The interfaces themselves and the generic layout code that consumes them still need writing. Callers that currently build EmoticonSymbolInfo by hand probably should move to Set. A test should check that reading the sequence through the interface matches Sequence. It should also check that calling Set stores exactly the given index and rect.